Three problems appear when observations are saved or their measurements are loaded. The first observation in a section never sets the section's range from its own distance, so later values built from that range come out empty. Saving an observation that is not attached to a section inspection throws instead of skipping the distance-to-go calculation. Loading measurements with a caller filter that contains OR can return rows from other observations. Fix all three so ranges, distance-to-go and filtered measurement lists are correct.

When I recalculate the section range, I take the max and min of OBS_Distance over the other non-deleted observations in the section, then widen the range with the current distance. If no other observation exists, or all of them have null distances, both iSecMax and iSecMin are null. Lifted comparisons against null are false, so neither branch runs and the range stays null even though this observation has a distance. The else-if adds a second quirk: min is only looked at when max did not change. With a non-null range that is harmless, because a distance above the max cannot also be below the min. The null case is the real bug. I want each bound to take the distance when it is null or exceeded, and I want to check the two bounds independently. If the distance itself is null, a bound just stays null, which is the same as before.

The distance-to-go step dereferences Data.SECINSP.SECTION without checking SECINSP. An observation with no inspection throws a NullReferenceException here. Guarding SECINSP lets the value stay unset in that case. I am not adding a guard on SECTION; whether it can be null still needs a look.

In the SECOBSMM select, the caller's criteria is joined with " AND " to the observation-key condition. A criteria like "A OR B" then binds as "A OR (B AND key)". Putting the criteria in parentheses keeps the key filter applied to every row. Tests should cover the first observation in an empty section getting min and max equal to its distance, a save without SECINSP not throwing, and an OR criteria returning only this observation's measurements.